The tile background node in CardStuff.Nodes no longer builds against the current shared code. The board-location type values for stone, gravel and wood now use different names. The nine-patch drawing helper is now an extension method rather than something the node can call bare. Until the node compiles, the board backgrounds cannot render.

The node should build again and draw exactly as it does today. Every tile type should keep its darkening, its textures and margins, its plank and splinter pattern, and its fog-of-war alpha.

The node switches on `type` to pick a darkening amount and then to draw the tile. Stone gets 0.3 darkening on even tiles and 0 otherwise. Gravel draws a texture rect plus a bordered nine-patch. Visited-empty alternates between two sand textures. Fog-of-war uses a dark nine-patch. Wood draws a bordered nine-patch and then a run of 8-pixel plank rows with two random splinter strips per row. Afterwards it sets a fog-of-war base alpha. That alpha is 0.8 by default, 0.7 for stone, 0.6 for wood (another branch also sets 0.6) and 0.5 for gravel. It then draws a fog border nine-patch whose per-edge colours come from the reachable neighbours.

Two things stop this from compiling. First, the stone, gravel and wood cases, and the comparisons `this.type == ...`, still use the old uppercase names. The type enum now spells them in PascalCase, as the context test's `BoardLocationEntityComponent.Type.Stone` shows. Second, every `DrawNinePatch` call is written as a bare call on the node. The helper is now an extension method on the control, and a C# extension method only binds with an explicit receiver. That is why other nodes are switching to `this.DrawNinePatch` as well. `VISITED_EMPTY`, `FOG_OF_WAR` and `GOLD` keep their names here. I still need to confirm they resolve after the rename, because I'm only touching the identifiers the compiler rejects.

I'll rename the three case labels and comparisons to the new member names and prefix every nine-patch call with `this.`. One option is a private `DrawNinePatch` wrapper on the node so the call sites stay untouched. That adds a forwarding layer that every other node would need too, and it hides which helper actually runs. Another option is to bring back a static import of the old helper. But the sibling health-bar node is dropping its `using static Base.Utils.SmartPixels`, so going back to it runs against the direction the rest of the code is taking. Adding uppercase aliases for the enum members would keep two spellings alive, so I'll follow the new names instead.

The calls pass their arguments positionally: texture, width, height, scale, four margins, a boolean, and a colour. The plank and splinter calls also pass a `Rect2` source region before the colour. The extension has to expose an overload that takes that region in that position. If it doesn't, the wood rows would silently bind to something else or fail to compile, so I'll check it. The health bar now passes named arguments like `targetScale` and `pml`, so the parameter names changed. Positional calls are unaffected, but any named use here would break. The fog border call spans several lines and gets the same prefix. The 0.3 darkening and the fog alpha values of 0.7, 0.6 and 0.5 must stay attached to the same tile kinds after renaming, because an accidental swap would still compile.

Other nodes need the same two fixes wherever they still use the bare helper or the old names. The visible ones already switch to `this.DrawNinePatch`, and a few switch to fully qualified `global::` names. Anything else referencing the old uppercase members probably needs a look too.

Rendering is hard to unit test, so a clean build is the main check. The new context tests already exercise `Type.Stone` on a board-location entity, which pins the enum spelling the node now depends on. If I can factor out the fog alpha choice, a small test mapping stone, wood and gravel to their current values would guard against mislabelled cases. Otherwise I'll check by eye that stone, gravel and wood tiles look unchanged in a room.